Showing a toast or snackbar when no activity is in the foreground crashes the app, because a snackbar is built against the top activity before anything checks whether one exists. The call should do nothing in that case instead of throwing.

Right now the method dismisses any existing snackbar, then calls Snackbar.Make with CurrentTopActivity.Window.DecorView and sets colours and background. Only after that does it check whether CurrentTopActivity is null, just before snackbar.Show(). So when there is no top activity, dereferencing .Window throws a NullReferenceException before the guard is ever reached. The guard is in the right spirit but in the wrong place.

I'll move the null check up so it runs right after the old snackbar is dismissed and before Make. Dismissing first still makes sense, because a stale snackbar should go away even if nothing new can be shown. The later check becomes redundant, so it goes. _currentSnackbar is only updated after Show, so an early return leaves it untouched. A test should call the method with no current activity and assert that it returns without throwing.